The main form runs GPSBabel through its own copy of the batch-and-process logic: it writes a batch file to the temp folder, runs it and checks the exit code. The GPX save path does nearly the same thing on its own. The two copies can drift apart, so a fix made in one place (for example to the OSGeo4W prerequisites, the log redirection or the error reporting) can be missed in the other. There should be one way of running GPSBabel that both places share. The form should keep showing the same warning box when GPSBabel fails.

Right now frmMdi.RunGpsBabel builds the temp folder under Application.UserAppDataPath. It writes gpsBabel.bat in code page 850 with gOSGeo4WPrerequisites and the gpsbabel.exe call with "-p """"" plus the arguments, and sends the output to gpsBabel.log. It runs the batch through ComSpec with stderr redirected and, on a non-zero exit code, shows stderr (or the code) in a "GpsBabel info" box. The GPX save routine in FunctionsGpx builds an almost identical batch inline. It differs only in writing its arguments piece by piece and in throwing UnableSaveFile on failure. Both copies do the same job and only handle failure differently.

I'll move the runner into FunctionsGpx as a Friend function that takes the argument string. It returns Nothing on success, or the error text (stderr, else the exit code as a string) on failure. Returning a string instead of throwing lets each caller keep its own reaction. The save routine wraps the text in its UnableSaveFile exception, and the form resets the cursor and shows the message box as before. I considered having the form call a throwing helper and catch, but exceptions for an expected failure would be clumsier. The shared function creates the temp folder itself, because the form did that and the save routine may not have relied on it. The save routine now passes one joined argument string built from the same pieces, including the nuketypes option only when lNuke is not empty, and the %-to-%% escaping of the output filename.

The form keeps its cursor behaviour: WaitCursor first, and Default only on failure, just as before. A test should check that a successful GPSBabel call leaves the form method returning True, and that a failing one shows stderr or the exit code. It should also check that the saved GPX file is produced with the same command line as before.